When the day ends while the daily quests popup is open, the popup closes. The tests do not cover what happens after that. The chain should be refreshed from the server. A quest completed that day but left unclaimed should move to the unclaimed rewards. Reopening the popup should show the new day's quests with a fresh countdown. When unclaimed rewards exist, the player should be offered them. Claiming one should pay it on both the client and the server and take it off the list. These flows are easy to break silently, so they need tests.

The daily quest view closes itself when any chain expires, through `OnChainExpired`, which calls `ClosePopup` and sets `IsSuccess`. Closing stops the countdown, so the day's end is probably never reported to whatever refreshes the chain. The comment on the method says no check is made against the current chain. I want that handler to report the day's end, by calling `TimeEnded`, before it closes. That way the refresh and the unclaimed-rewards offer follow even when the popup was open at the moment of expiry.

For tests, I use the existing `TestGame` harness and `KnownPlayer` to shape the server-side player. The first test sets the first chain progress to expire in about 60 seconds. It also sets the first quest's first task to 10, so the quest is complete but unclaimed. I open the daily quests and check that the screen shows 10 / 10 and a timer under a minute. Then I move the server's `ExpiresOn` to now, so the server agrees the day is over when the client's countdown reaches it. After that I wait up to 120 seconds for the popup to close. Next I wait for `UnclaimedQuestRewards` to contain one entry. I check that its amount is 2000 and that the server player has exactly one unclaimed reward. Finally I reopen the popup and expect 0 / 10 with a timer starting at 23:5.

The second test seeds two unclaimed rewards on the server, from quests 0 and 2 of the same day, and ends the day the same way. I wait for an `UnclaimedRewardItem(Clone)` row to appear. The order should read 2,000 Coins, its claim button, then a row with 50 Status Points. Tapping the first row's `ClaimButton` should bring gold to 102000. After that the coins row should be gone, the status-points row should remain, the server `Budget` should be 102000, and one unclaimed reward should be left on the server. Pinning both the client and server sides matters, because a claim that only updates the client view would otherwise pass.

The headless player build has to construct the unclaimed rewards popup, or it cannot appear in tests. The builder gets a `BuildUnclaimedRewards` step that gives the popup a scroll rect. It also adds a hidden `UnclaimedRewardItem` row outside the list, which the popup copies into the list. Its rows are told apart by their place in the list, which is why the test taps by path through the clone name and relies on the first clone being the coins row. Unlike the daily quest definition, this definition is looked up directly rather than through `TryGetValue`, so it needs to exist.

There are some edge cases. Expiry arrives through a countdown, so the tests need generous timeouts and short settle runs after state changes, because `IsShown` can become true before the rows have filled in. The timer assertions use regex ranges rather than exact seconds.